When music moves from one phone to another, the source's playlists should arrive holding the songs that were copied, pointing at the new copies. A playlist that turns up empty or points at the wrong file loses the user's arrangement. The existing music-transfer test should prove this.

Two things in the copy path probably break playlist membership. When the format changes and the source is not iOS, newFileName gets the new extension, but it is then overwritten from newTitleFileName, which still has the old one. So the stored name no longer matches the file that was written. On the Android side, Add puts a bare file name under StorageInfos.sdcardRoot rather than the music folder. I will set newTitleFileName together with newFileName when the extension changes, so the iOS title override still wins. Add will use MusicPath. That way the copied song is recorded where the test expects it, under /sdcard/Music/, and a playlist member can resolve to it.

For the test, I prepare the source by appending a Favourites playlist to its media.xml. Its one item points at id 5, probably the source's Morning Tune. After the transfer, I read the destination id of the audio entry named Morning Tune under /sdcard/Music/. Then I assert that a Favourites playlist exists whose members hold an item with exactly that id. Matching the id, rather than just checking that the playlist name appears, pins the remapping from source id to destination id.